The junction geometry editor still calls data-root members for the background image and the job-runner check that the data root probably no longer offers under those names. It needs to use the current accessors so it builds again, without changing cursor or calibrator-handle behaviour.

When the hover lookup gets a hit, it builds a CursorInfo. Today it fetches a JobRunner only when DataRoot.HasJobRunner() is true, and then casts the result of GetConflictGroups(DataRoot). I plan to drop that separate predicate and test whether GetConflictGroups(DataRoot) is null. A null result still gives a null runner, and a non-null one is cast as before. This matches the old behaviour only if HasJobRunner was equivalent to that result being non-null, which I still need to check. The call now runs twice when its result is non-null. Storing it in a local would be tidier, but I am keeping the existing shape.

For the calibrator, GetBackgroundImage becomes GetDiagram. The null-conditional chain through GetCalibrator and HitTest stays, so a missing diagram still yields no handle and the code falls through. Other places in the same area need the same rename, including DeleteBackgroundImage becoming ClearDiagram. Tests should cover hover with and without conflict groups, and calibrator hit-testing when there is no diagram.